Credential-based S3 connections are built in two places: one builder for the configured region and another for an explicitly requested region. Each builds its own credentials, and the two can drift apart. I want one way to build a client from access keys. It should use the requested region when one is given, fall back to the configured region otherwise, and use no explicit region when neither is set. This keeps cross-region bucket access consistent with normal connections, including session-token handling and the check for missing keys.

Right now the `AwsConnectionMethod.Credentials` case sends the requested region to `BuildFromCredentialsForRegion`. That method hands off to `BuildFromCredentials` when the region is empty. Otherwise it repeats the same steps: it checks for missing keys, picks `SessionAWSCredentials` or `BasicAWSCredentials` depending on `SessionToken`, and builds a client for that region. `BuildFromCredentials` does the same credential setup in its own way and only ever looks at `awsCfg.Region`. Two copies of the credential logic means a fix to one can quietly miss the other.

`BuildFromProfile` already takes an optional `region` argument, so I'll make `BuildFromCredentials` match it. It will take `string region = null` and use `awsCfg.Region` only when the argument is empty. If both are empty, it builds the client with no explicit endpoint. Then I delete `BuildFromCredentialsForRegion` and point the switch case at `BuildFromCredentials`. The key check and the credential setup stay in one place and are unchanged. I'm not adding a second wrapper that calls the first, because that would keep the same two-path layout I want to get rid of.

The fallback to the configured region now sits inside the builder, so I'm also simplifying the region check in bucket client selection. An empty `bucketRegion` currently forces reuse of `s3Client`. I'm dropping that special case and keeping only the check against `s3Client.Config.RegionEndpoint?.SystemName`. An empty region will then go to the branch that builds a new client. I still need to look at that branch to confirm it goes through this builder for every connection method, not just credentials. If it does, an empty region gives a client for the configured region rather than the current one. Since a new client gets built, I also need to check that branch's ownership and disposal handling. Note that `RegionEndpoint?.SystemName` can be null, so an empty-string `bucketRegion` never matches it and always takes the new-client branch.

Tests should cover these cases:
- A requested region wins over the configured one.
- An empty or null requested region falls back to `awsCfg.Region`.
- With neither set, the client is built without an explicit endpoint.
- With a session token present, session credentials are used in both the explicit-region and fallback paths.
- Missing access key or secret returns null whether or not a region is passed.
- In bucket client selection, a matching region reuses the existing client, and an empty region ends up on the configured region.